The customer and order import routines in the connector driver carry bookkeeping that does nothing. A local result flag is set in several branches but never read. Every failure path also says "end the API session; if that fails return false; otherwise return false", which reads like it matters when it doesn't. There is also a redundant reset during start-up. The compiler warns about the unused values, and the code suggests that a failed session shutdown changes the outcome when it doesn't. I want these paths tidied so they say what they actually do, with no change in behaviour.

Today `ReadXmlClie` and `ReadXmlEnc` each declare a local `resultado` and set it to true in a few places. That happens when `podeGuardar` or `Guardar` report 2 (the "already there / nothing to do" case), and again at the end of the try block when `Principal.TerminarAPI()` returns false. Nothing ever reads `resultado`. No return statement uses it, and no later branch depends on it. So those assignments are dead stores, and the compiler flags the variable as assigned but never used. The end-of-block assignment is also misleading. It sets the value to true exactly when the API shutdown fails, which a reader could take for a deliberate "treat a failed shutdown as success" rule when it has no effect at all.

The failure branches share one pattern: log, set `Erro = true`, then `if (!Principal.TerminarAPI()) return false; return false;`. Both arms return false, and one comment in `ReadXmlClie` already says so. The conditional adds nothing beyond calling `TerminarAPI()` once. I'm making each of these a plain call followed by `return false`. The session is still ended exactly once, in the same order after logging and setting `Erro`, and the method still returns false. The same goes for the end of the try block in both methods. `Principal.TerminarAPI()` is still called there, and only its unused result is dropped.

I could instead make `resultado` meaningful by returning it or logging it. That would change what callers see on the code-2 paths and on a failed shutdown. I'm not making that behavioural decision in a cleanup. If someone later wants shutdown failures reported, it should be an explicit change with its own logging, not a side effect hidden in a flag. I'm also removing the comment about both branches returning false, because once there is no branch the comment has nothing to explain.

The code-2 branches in both methods keep their `clsLog.Escrever` calls. Only the flag assignment goes, so the log output stays the same. In `ReadXmlEnc` the `else if (resultTmp == 1) criaAWr = true;` after the code-2 check must stay intact, because `criaAWr` is used. Only `resultado` leaves that method. `resultTmp`, `inicializado` and `criaAWr` stay. Before deleting the declarations I have to confirm that `resultado` has no other reference in either method, including the catch blocks and the code after the try, or the build will break. The final returns of both methods also need a look so I'm sure they never relied on it.

Separately, the initialisation code near the log setup sets `result = false` before creating `clsLog`. My understanding is that `result` is probably overwritten before it is read, or already defaults to false, which would make the reset redundant. I need to check where `result` is declared and every read of it on the paths before its next assignment, including early exits if `ligarBd` fails. If any path reads it first, the reset has to stay. The other files in this change probably need similar tidying or declaration adjustments, and they need their own check.

Since behaviour should not change, tests should pin down the current contract. On each failure path (integrity check, validation, save, line validation, line save) the method should return false, set `Erro`, write the same log lines, and call `TerminarAPI()` exactly once, whether `TerminarAPI()` returns true or false. On code-2 responses the same message should be logged and processing should continue. On a normal run `TerminarAPI()` should still be called at the end and the return value should be the same as today.